In the method that updates a message mail receiver's read state, the fetched entity is held in a variable called `query`. It is a single tracked `MessageMailReceiver_tb` row, not a query, so the name misleads anyone reading it. It should be named for what it holds, with no change in behavior.

The method opens an `AutomationEntities` context. It calls `Single` on `MessageMailReceiver_tb`, matching on `MsgID` and `ReceiverID`, which throws unless exactly one row matches. It then copies `IsRead` and `ReceiverID` from the incoming `messageReceiver` onto that row and calls `SaveChanges`. The local holding the result is named `query`, which suggests a deferred `IQueryable`. In fact `Single` has already run and returned a tracked entity. I'll rename it to `receiver` so it reads as the row being edited.

This is a rename of a local variable only. The lookup predicate, the two assignments and the save stay as they are, and nothing outside the method refers to the name. I'm leaving the redundant `ReceiverID` assignment in place, since it writes the same value it was matched on. Existing tests of the update path should pass unchanged. A useful check is that an update still flips `IsRead` on the single matching row and persists it.